After an IX12 or IX20 channel processor is disposed, a newly created processor does not come up initialized, because disposing does not fully end the protocol session. Disposing a processor should cleanly end its protocol so that the next processor created starts normally.

Right now Dispose on both processors calls termLibSG3 directly. On the IX20 side, the existing comment says this does not clear _isInitialized and does not free the export delegate handle. A processor created afterwards probably finds leftover state and fails to initialize. TerminateProtocol is the real teardown path. Rather than copying its cleanup into Dispose, I'll have Dispose call it on both processors so there is only one shutdown path. Before that, Dispose stops _channelMonitorTimer, using a null check since the timer may never have been created. That way no timer tick touches the library while it is being torn down.

The test is a theory covering both processor types. It creates an instance, disposes it through IDisposable, then creates a second instance and asserts IsInitialized. Afterwards it calls TerminateProtocol so later tests start clean.